Two faults make the car misbehave. Once it reaches the forward speed limit, the rear wheels keep braking even after the speed drops back under it, and the brake only releases when the game is resumed. Pausing also loses the car's momentum, so resuming doesn't restore how it was moving. The car should stop braking as soon as it is under the limit, and a pause should keep the real velocity.

In CarMovement, when mfCurrentSpeed is at or above _MaxForwardSpeed, the code sets brakeTorque on _RLWheelCollider and _RRWheelCollider to 20 and zeroes the front motor torque. Nothing in that method ever sets the brake back to zero, so it stays on until a resume clears it. I'll add an else branch that sets both rear brakeTorque values to 0 whenever the speed is under the limit. That gives a simple brake-at-limit and release-below behaviour without needing a separate flag. The front motorTorque stays untouched in that branch, so the drive code probably restores it on its own. That still needs a check. Near the limit the speed may hover back and forth, which the test's ±1 band allows for.

In GamePause, mRigidbody.isKinematic is set to true before mVec3VelocityOnPause reads mRigidbody.velocity. Making the body kinematic likely wipes or invalidates that velocity. I'll move the read so it happens first. The existing test should check that the rear brake torque is 20 at the limit and that the speed stays within about 1 of _MaxForwardSpeed. After input is released and the speed drops, the rear brake should return to 0.